Holding Shift on the ground forces the player into sneak every frame, whatever state they are in. This blocks dashing while Shift is held and keeps re-entering sneak. Holding Shift while climbable does the same to the climb state. Shift should start sneaking only from normal walking, and should start climbing only once.

Right now Update calls stateMachine.ChangeState(sneakState) whenever LeftShift is held and IsGroundDetected() is true. There is no check on the current state or on canMove. So a dash started with LeftControl while Shift is down gets replaced by sneak, and sneak itself is re-entered every frame. CheckForClimbInput has the same problem: with canClimb and Shift held it calls ChangeState(climbState) every frame, even when already climbing. That probably re-runs the climb state's enter logic constantly, which would reset flags such as canAfterClimbJump.

I'll allow the sneak transition only when canMove is set and the current state is moveState. That covers sneaking from walking and leaves dash and other states alone. For climbing, I'll skip the transition if the current state is already climbState. Climb input still runs later in the frame, so climb keeps priority over sneak.

The tests should check two things. Holding Shift and then pressing LeftControl should end in dashState. canAfterClimbJump should stay false during a climb.